The XML features of the barcode reader still throw "not implemented": loading settings from an XML file, exporting settings, saving the last read's results, and batch processing an XML list of image files. Callers who want to keep settings in files or run batches cannot use them. These calls should work, return error codes instead of throwing, and round-trip settings faithfully, including text with XML special characters.

Today STProcessXML, STExportXMLSettings, STSaveResults and STLoadXMLSettings all throw NotImplementedException. In this file, _findfirst, _findnext and _findclose are declared extern with the unmanaged MethodImpl attributes but, unlike chdir right after them, carry no DllImport. Nothing would bind them at run time. I am implementing the XML path with plain file reads and writes. Batch processing takes the file names listed in the input document and reports a missing file as an error entry rather than searching a directory. So I don't need a find-file API, and I drop these three declarations instead of giving them an import. I still need to check that no other caller uses them, and that _finddata_t is not left orphaned or is still needed elsewhere.

The other work is in the XML module. There is a table of setting names indexed by offset / 4, with a null gap for a field that is never written. XMLSTR grows to hold up to 8192 bytes of text. Pattern and LicenseKey are written in quotes with <, >, & and " escaped. Loading validates the whole file in one pass and applies it in a second, so a malformed file changes nothing and returns -1. Tests should cover: export, edit and load, where only the named fields change; tolerance of whitespace and comments; escaped text round-tripping; ProcessXML counts and its error entry for a missing file; and SaveResults matching the read's rectangles.